The approval-flow endpoints look up users by workflow id only, so they reach users in other companies. Given a workflow id from another tenant, GetAssignedUsers lists those foreign users, and ArchiveApprovalFlow and DeleteApprovalFlow can reassign their workflows. An admin should only ever see or change users in their own company. Foreign ids should give an empty list from GetAssignedUsers, and archive or delete should fail without touching the other company's users.

The lookups that find users attached to an approval flow appear in the assigned-users action, in Archive and in Delete. Each one matches any user whose edit-time, flex-time, over-time, time-off or evaluation workflow id equals request.approval_flow_id. Nothing limits that to the caller's company. Archive and Delete then loop over the result and apply the alt_ids replacements, so a foreign user named in alt_ids can have their workflow rewritten. My fix is to add u.company_key == _activeUser.company_key in front of the existing OR group in all three queries, with the ORs wrapped in parentheses so the company check covers every workflow column.

I could instead check first that the workflow itself belongs to the caller. But the user query is what every action here shares, and scoping it covers listing and reassignment the same way. Other actions in this controller that touch workflow ids probably need the same scoping too, and I'll check them.

The existing test already has a user, other, who is absent from the admin's user list, so probably in another company. I'll insert an Approval_Workflows row with tenant_id 2 and point other's over_time_request_workflow_id at it. The test should show that GetAssignedUsers returns an empty array for that id. Archive and Delete, sent an alt_ids entry that moves other to _flow, should both return BadRequest. That status probably comes from later validation in those actions once the scoped query returns nothing, so I'll check that path. Last, other's over_time_request_workflow_id must still equal the foreign id, which proves nothing was rewritten.